Several of the profile commands give wrong results or act on the wrong thing. DtoIProfile ignores the profile view's start station, so tangents drawn in any view that does not begin at station 0 land at the wrong stations. It also converts the previous polyline in the drawing when the user cancels PLINE. LabelGroupText accepts any entity. NewStation reads the pipe's plan position instead of its stations and centre-line elevations, and gives up on a wrong pick. ReadStations needs coverage where two runs share a station. Each should behave correctly, and the tests should cover it.

In DtoIProfile each polyline segment's station is computed as its drawing X minus the view's origin X. That offset is only the station when the view starts at station 0. Elevation already uses the view's ElevationMin and vertical exaggeration, so the station should likewise add pview.StationStart. For a test I want a second view of Road, PV2: origin 500,300, StationStart 10, ElevationMin 90, exaggeration 4. A segment from 500,300 to 520,304 should then become a tangent from station 10, elevation 90 to station 30, elevation 91.

The cancel problem comes from how the drawn polyline is found. After ed.Command("pline") the code calls SelectLast and takes whatever comes back. If the user cancels, the most recent entity is whatever existed before, and if that is a lightweight polyline it gets turned into a profile. I could count entities before and after, but the simplest check is to call SelectLast once before PLINE and return when both calls give the same ObjectId. If the first call fails because the drawing is empty, the comparison is skipped and the existing status check on the second call still applies. The test puts a polyline called Sketch in the drawing, cancels, and asserts that Sketch still exists and that no RoadMyProf profile was made.

For LabelGroupText, the plain GetEntity call accepts anything and leaves the casting to the code further on. I would rather let the prompt do the filtering, using PromptEntityOptions with AddAllowedClass(typeof(LabelGroup), false) and a reject message "Not a LABELGROUP". The editor then re-prompts instead of the command failing later. The test picks PV1 first, expects that message, and then picks LG1.

NewStation's current test expects an elevation of 105.3, derived from the pipe's plan y read as if it were view coordinates. That is coincidence, not behaviour. The tangent should run from the pipe's start station to its end station at its centre-line elevations. Using PV2 with a pressure part for W1 gives 10, 99.2 to 90, 99. I round the Y values to six places because the elevations come through arithmetic. The pick loop needs a look too. A non-pressure part such as PV1-G1 should produce an "is not Pressure Pipe" message and a fresh prompt. Cancelling the part prompt should end the command without going on to ask for a ProfileView. After a wrong pick followed by PV1-W1, exactly one RoadMyProf profile should exist.

ReadStations needs a case where G2 starts at station 80, exactly where G1 ends. I expect the first run's invert to win at the shared station, giving stations 20, 80 and 140 with elevations 98.2, 97.9 and 97.5. Running the command twice should leave the first profile, abcd, in place and create a second, abcd1, with the same PVIs, rather than overwriting it or failing on the name. The command code probably already names and merges this way, but I still need to check that against the test.

The remaining work is in the NewStation code. It has to read stations and elevations from the pressure part rather than from the view geometry, and it has to loop on a wrong selection. The shared drawing fixture stays unchanged. The PV2 fixture is used only by the tests that need a non-zero start station.